The bound functions on a data source, such as GetVersion, GetWorld and GetSchema, do not answer when called through OData on a single data source. They should route and return results. When a data source names a provider with no matching expression provider, the caller should get an error that says so clearly.

The OData model is built with ODataConventionModelBuilder, and RegisterODataProcedures is called on the builder right after AddEntitySetsForDbContext. At that point the conventions have probably not yet found the entity keys, so functions bound to a single DataSources entity likely cannot be bound or routed properly. I will move the registration into builder.OnModelCreating so it runs once the conventions have done their work, and add a comment saying why. In the controller, the SchemaProviderFactory property has no initializer and nothing shown sets it. I will give it a default instance so that GetSchema and its siblings have a factory to use.

The test should create a data source with Provider "TSQL" and check that GetVersion returns "bimlflex" as the DatabaseName of its first row and that GetWorld returns "World". It should also create a second source with Provider "Other". GetSchema on that one must fail with InternalServerError, and the body must contain "No expression provider was found". That text comes from code I still need to confirm.